Interface layout is mirrored for the wrong languages: English, Chinese and Russian users get a right-to-left layout, while Arabic, Hebrew and Persian users do not. The language file loader also mishandles line breaks in translated strings and leaves archive entry readers open after reading. RTL detection should match real right-to-left languages, line-break markers should behave correctly, and resources should be released.

IsRightToLeftLanguage checks CultureInfo.CurrentCulture.TwoLetterISOLanguageName and then LanguageCode against "en", "zh" and "ru". None of those is written right to left. So every English, Chinese or Russian user gets a mirrored UI, and actual RTL users get a left-to-right one. I'll keep the two-step structure (current culture first, then the configured code as fallback) and swap the set to "ar", "he" and "fa". Other RTL codes could be added later. A test should pin that "ar" gives true and "en" gives false, whether the match comes from the culture or from LanguageCode.

In the parser, the lineBreaks list given to StringUtil.lmw starts with "br" and "br\r". That means the bare letters "br" count as a break marker, which probably corrupts any translation containing those letters. I'll replace those two entries with "\r\n" and keep "‡", "<br>" and "<br />". Separately, reading a zip entry creates a StreamReader that is never disposed. I'll wrap it in a using declaration. The hardware-ID query elsewhere gets the same disposal treatment for its searcher and its results. A parse test should show that a word containing "br" survives unchanged.